When acquiring a read or write lock on the process-wide reader/writer lock times out, the in-process thread lock that was already taken stays held. Later readers or writers in the same process can then block. A timeout should leave no lock held.

Today both the read path and the write path first take `threadLock`, a reader or writer lock, and then retry opening `lockStream` until the deadline, waiting on `syncRoot` between tries. If every attempt fails, `lockStream` stays null and a `ProviderException` with the timeout message is thrown. Nothing releases the thread lock before that throw, so the lock is left held in that thread. Any thread later wanting the writer lock stalls, and so do readers once a writer is queued. The fix is to call `threadLock.ReleaseReaderLock()` or `ReleaseWriterLock()`, matching the kind taken, right before each throw. I am choosing this over a catch-all try/finally because the thread lock must stay held on success, so only the failure branch should let go.

In the read path, the null check and `readLockCount++` currently sit after the block that does the retry loop. That block is probably the one holding `syncRoot`. I am moving the check and the increment inside that block so the counter changes under the same guard as the loop. The increment must still happen only when the stream opened. A test should force a timeout in each path, then confirm that the same process can take a writer lock afterwards, and that the read count does not rise on failure.